The match lists returned by a chunk's SqlMatchingPieces and SqlMatchingSnippets can be walked only once. Once a LINQ call such as Count() or ToArray() has run over a result, a second enumeration comes back empty. After Reset(), the next MoveNext() skips the first match instead of landing on it. Both lists should behave like ordinary .NET enumerables: enumerating twice gives the same items, and Reset followed by MoveNext yields the first match. The tests should pin this down, and a tracing test should not be disturbed by lists that other tests dropped and that are freed later.

Today both SqlMatchingPieceList and SqlMatchingSnippetList are their own enumerator, and GetEnumerator returns this. The first foreach or LINQ call therefore consumes the shared cursor, and any later enumeration starts from the end. Reset also sets the current item to the first match rather than to the "before first" state. The next MoveNext then advances past it, so the caller loses the first element. The tests pin both faults: they enumerate a found list twice with identical expectations, then call Reset, MoveNext, and read Current, expecting "a@24" for pieces and "a = 1" for snippets.

One option the code suggests is simply calling Reset inside GetEnumerator, which MessageList is given. That still shares a single cursor between concurrent enumerations. For the match lists I would rather have GetEnumerator hand back a fresh list built from the same first item. Reset then clears the current item to null, so MoveNext starts from the head. The snippet list also needs to carry its parent chunk into the copy. The snippet list now holds its chunk so the chunk's list stays alive while snippets are read, and Messages likewise records its chunk.

That keep-alive change means dropped lists are probably freed by finalizers at unpredictable times, and freeing presumably calls into the engine. In TraceWritesALinePerCallAndTheMarks I therefore collect and wait for pending finalizers before turning the trace on. Otherwise a stray free from an earlier test could write an unexpected line into the trace file and break the line-per-call check. The remaining null-result assertions for patterns with no match stay as they are.